On a LichSuSaoluu entity, setting the Ngay date to null when it is already null still fires the column change events and can mark the entity Changed. Copying an entity also leaves the copy's state different from the original's. Assigning an unchanged null should be a no-op, and a copy should carry the source's entity state so change tracking stays accurate.

The Ngay setter guards with `entityData.Ngay != value || entityData.Ngay == null`. The second clause means a null current value always passes. So assigning null over null calls OnColumnChanging, writes the field, and probably flags the entity as modified even though nothing changed. For nullable DateTime, two nulls already compare equal under `!=`. Dropping the extra clause is enough, and null-to-date and date-to-null transitions still pass the check. Copy has a related problem. Its setters mark the copy Changed, and AcceptChanges then resets it, so a copy of a Changed or Added entity comes back looking clean. I keep the AcceptChanges call and then assign `copy.state = this.state`, so the copy mirrors the source.

Tests should check three things. Setting Ngay null-to-null leaves the state alone and fires no change event. Null-to-value and value-to-null still fire. Copying entities in several states keeps each state.